The ASiC container-reading code calls several shared helpers whose names (`aaqc`, `uqk`, `gna`) say nothing about what they do. One turns raw bytes into an XML document, one maps a file extension to a MIME type, and one parses ASN.1 data. Anyone reading or debugging signature and timestamp handling has to open each helper to follow the logic. These helpers should have descriptive names wherever they are used across the project, and container parsing, MIME detection and timestamp reading must behave exactly as they do now.

This code handles XAdES signatures, data files and CMS timestamps in an ASiC container. For each XAdES signature file it calls `SizeFormatter.aaqc` on the stored bytes, takes `OuterXml` from the result and gives that string to `XmlSignatureReader`. This happens in three places: the single-signature, single-data-file branch, the loop over all signature files that throws if `IsLoaded` is false, and the later loop that counts signature files. To build unsigned-object and signature-object entries it calls `ContentTypeNormalizer.uqk(Path.GetExtension(...))`. It does this for every data file, for the first data file in the CMS branch, and as a fallback when a signed object's declared MIME type from `qhp()` is null or whitespace. For manifest timestamps it passes the timestamp bytes through `AsnStreamFactory.gna`, wraps the result in a `ByteArrayStream` to build a `LicenseRecord`, and also builds a `SignedContainer` from the same bytes.

The problem is readability, not behaviour. `aaqc`, `uqk` and `gna` give no clue to their purpose. Only the surrounding code shows that one yields something with `OuterXml`, one takes an extension, and one produces ASN.1 input. Having `aaqc` on a class called `SizeFormatter` is especially misleading, because nothing about it formats a size.

I plan to rename the helpers where they are defined: `LoadXmlFromBytes`, `RegExtension2MimeType` and `Parse`. I considered adding well-named wrappers that forward to the old methods, but that leaves two entry points for the same thing and keeps the old names around. A plain rename changes no signatures or return types and needs no forwarding layer. I'm keeping `SizeFormatter` as the home of the XML loader for now. Moving the method to another class would widen the change beyond naming, and this work should stay a rename.

The same renaming pass reaches other files that use these helpers or their siblings. `SignedContainer` calls `AsnStreamFactory` and reads dotted object identifiers. The WPF context-menu code uses `MimeClassifier` and the other `ContentTypeNormalizer` lookups. The viewer control uses normalization and size formatting. Every call site of the renamed methods has to move at the same time or the build breaks, so I'll let the compiler list any callers I miss. In this file, other unclear names stay as they are: `qhp`, `qho`, `qhh`, `qhu` and `StringResources.frz`. They belong to other types and can be handled separately. Mixing them in would make this change harder to review.

The main edge case is that nothing observable may shift. When a signed object has no declared MIME type, the fallback to the extension lookup must still apply. The CMS branch must still clear `unsignedObjects` after moving the first data file into `signatureObjectsInfo`. The timestamp bytes are still parsed twice, once for the token and once as CMS. The error paths still prefix `xadesDoc.GetError()` with the same resource strings. Since only identifiers change, argument order and types at each call stay the same.

Tests should confirm that behaviour is unchanged rather than test the names. An ASiC container with one XAdES signature and one data file should produce the same signature entries. Data files with common extensions and no declared MIME type should get the same MIME types as before. A container with a manifest timestamp should still produce the same signing time and timestamp certificate. A malformed XAdES file should still raise the same exception message.